Several CPU tests still build the machine by hand. They start it, copy opcodes to 0x8000 in a loop, set PC and often SP, and call execute. The shared run helper already does exactly this. These tests cannot use it only because they must poke data into memory or adjust the T-state counter before the frame runs. The repeated boilerplate hides what each test is about and makes them drift from one another. I want these tests to use the common run path while still doing their own extra setup, and their assertions must stay the same.

Today Machine.Run takes the program bytes and does the standard work. It starts a Spectrum, copies the code to 0x8000, sets PC to 0x8000 and SP to 0xf000, calls execute, and returns the machine. Tests whose whole scenario is a program use it cleanly. Four tests in this file do not: LdirCopiesAndCpirFinds, CallAndReturnOnACondition, AnIm2InterruptEndsTheFrameAndLeavesHalt and NoInterruptRightAfterEi. Each needs something the helper gives no room for. That is "HELLO" at 0x9000, a subroutine at 0x8100, an IM 2 vector at 0x90FF/0x9100, or local_tstates set to -4 so the frame ends four T-states after the start. So each copies the helper's body inline, with its own int[] code array and copy loop.

The cause is plain: the helper has no hook between loading the program and executing it. I will add a second Run that takes an Action<Spectrum> before the params code. The existing Run(params int[] code) becomes a call to it with an empty action, so current callers keep their behaviour. Inside, the action runs after the code is loaded and PC and SP are set, just before execute. Putting it last means a test can also override PC, SP or timing if it ever needs to. The -4 T-state test already set local_tstates after PC and SP, so its order is unchanged.

The code itself suggests other shapes. I could pass a dictionary of address/byte pairs for extra memory, or a second byte array with a load address. Either would cover three of the tests but not the local_tstates one, and the next odd case would need a new parameter again. A callback covers all of them with one parameter and reads naturally at the call site. Putting the action first keeps params last, which C# requires.

There are some edge cases. The setup writes happen after the program is copied, so a careless setup could overwrite code. The addresses used here (0x9000–0x9004, 0x8100–0x8102, 0x90FF and 0x9100) sit clear of the short programs at 0x8000, so that is fine. LdirCopiesAndCpirFinds never set SP before, and through the helper it gets 0xf000. Its program has no stack operations, so that should not matter. Two of the lambdas used as Action<Spectrum> are expression lambdas whose values, the array from Select(...).ToArray() or the assignment result, are just discarded. That compiles, but the ToArray() is still needed to force the lazy Select to run. For the two interrupt and call tests, SP stays 0xf000, so assertions that read the return address at 0xeffe/0xefff still hold.

Other files: only the helper needs the new overload. Other test files that hand-roll the same pattern could probably move over too, but that needs a look and is not required here. I will fold the explanatory comments into one line above each call, so the program bytes and the extra setup are described together.

As for tests, the four rewritten tests are the check. Their assertions are untouched, so they must pass exactly as before. That includes the LDIR/CPIR register results, DE being 1 and PC 0x800a after the conditional calls, PC 0xa000 with 0x8008 pushed for IM 2, and A being 5 with PC 0x38 for the EI delay. The NoInterruptRightAfterEi case especially pins down that setUp runs before execute and after the helper's own setup. If setUp ran before Start's defaults, or after execute, the T-state offset would have no effect.